In the ontology individual importer, the two places that build the per-day log file name keep the ontology's last URL segment in a local called `var`. That name is confusing because it collides with the C# keyword. The constructor taking a file path also assigns `file` twice. Tidy both up without changing behaviour.

Two spots in this class read the `rdf:about` value into `ontology_url` and split it on '/'. Each keeps the last piece in a local named `var`. Each then builds `logFile` from today's date in yyyy-MM-dd form, an underscore, that piece, and ".log". `var` compiles, because it is only a contextual keyword, but readers can take it for implicit typing. It also says nothing about what it holds. I'll rename it to `ontologyName` in both places. The concatenation stays exactly as it is, so log file names don't change.

The `IndividualImporter(String s)` constructor sets `file = s` at the top and later sets `this.file = s` after creating the `XmlDocument`. Nothing in between reads `file`, so I'll drop the first assignment and keep the `this.file` one. I'm deliberately not pulling the duplicated log-name logic into a shared helper. This is meant to be a rename-level cleanup. No test is really needed. If one exists, it should check that the log file name for a given ontology URL stays the same.